The citation editing helpers for the Telerik rich-text editor no longer build. Several call sites call the class's private helpers as if they hung off the editor, a document position or a document element, such as moving the caret, copying a position, or exiting a citation field. The helpers are declared as plain static methods, so those calls fail. One call site also names the citation insert result type differently from the type it actually has. I want the class to compile again with its behaviour unchanged, so that citation insertion and replacement keep working and the call sites stay readable.

The partial class RadDocumentEditorExtensionsCitation declares helpers like TryMoveToDocumentElementEnd, TryMoveCaretToDocumentElementEnd, TryMoveCaretToPosition and TryCreateDocumentPosition as ordinary private static methods whose first parameter is the position or editor. Elsewhere in the class, code is written in receiver style, for example `radDocumentEditor.NormalizeCitationInsertPadding(citationFieldEnd)`, `radDocumentEditor.ExitCitationFieldWithoutEnteringFollowingText()` and `radDocumentEditor.Document.CaretPosition.TryCreateDocumentPosition()`. Without the `this` modifier, none of those resolve. In the replacement path the result of InsertCitationField is assigned to `CitationInsertResult`, which does not match the result type's name, InsertCitationResult. That needs checking against the method's declared return type.

There are two ways to fix this. I could rewrite every call site as a plain static call, or I could mark the first parameter of these helpers with `this`. The class is already a top-level static class, so private extension methods are allowed there and stay invisible outside it. Adding `this` keeps the fluent call sites as they are and is the smaller change. I'll do the same in the other partial files for GetParagraphIndex, NormalizeCitationInsertPadding, ExitCitationFieldWithoutEnteringFollowingText, GetInvestigationSeparatorOptions, EnsureCitationSpanStyleAfterUpdateField and both NormalizeInvestigationSeparators overloads. I'll also fix the stale `insertFamilySeparator` named argument so it becomes `applyFix`. The nearest-field and paragraph lookups are called on the Document, but they take the editor, so I'll switch those calls to pass the editor directly.

An extension call on a null receiver does not throw, so the existing null guards still matter. For example, `position is null` in TryMoveToDocumentElementEnd and `source is null` in TryCreateDocumentPosition keep returning false or null. A test should pin down two things. First, the project builds. Second, TryCreateDocumentPosition still returns null for a null caret position. I'll also check that the two NormalizeInvestigationSeparators overloads don't become ambiguous when called with a single paragraph.